The comment-deletion handler reads the selected row's key into a local named `intIndex`. That reads like a grid row position, but the value is actually the comment's ID. Give it a name that says what it holds, so readers don't confuse it with `e.RowIndex`, and keep the behaviour exactly the same.

When a row is deleted in `grdComments`, the handler takes the first data key of that row from `DataKeys[e.RowIndex].Values[0]` and parses it with `int.TryParse` into `intIndex`. It then assigns that to `objmfsVideoCommentsEntity.ID`, sets `ModuleId`, calls `DeleteVideoComments` and re-runs `DisplayComments`. The value is the comment's identifier, not an index. Calling it `intIndex` right beside `e.RowIndex` invites someone to swap one for the other. I'll rename it to `commentId` and change nothing else. A failed parse still leaves it at 0 before it is assigned to the entity.

This belongs with the other cleanups in the module. The same kind of vague names, `ss`, `destName2`, `sourcePath1`, `f1` and `path2`, are being renamed in the settings and upload code. No caller depends on a local's name, so nothing outside this method needs to change. There is no new behaviour to test. A quick check that deleting a comment still removes the right row and refreshes the grid is enough.